The core run code in `nmCore` does not build. It refers to enum members, a nested type and two loader methods under names that do not match their declarations: the calc type, approximation calc mode, project data-exchange type, connection mode, optimizer mode and program status, plus the model-processes connection info type and the optimizer description loaders. Every reference should use the names the declarations actually carry, and the behaviour should stay as the comments describe. That covers ping skipping, breaking when nothing is left to compute, and marking a failed optimizer start as an error before breaking.

The parametric-study run, the approximation-model check, `PingCPUMasterNodes` and the optimizer restart path all name things that are declared differently. The code uses `nmCalcType.ParametricStudy`, `CalcModes.Exe`, `nmProjDataExchangeType.FromClient` and `Internal`, `IosoConnectionModes.netTCP`, `nmOptimizerMode.Dilogue` and `Batch`, and `ProgrammStatus.IsAbortImmediately`. It also uses the nested type `iosoModelProcesses.ConnectionInfo` and the loaders `LoadPropertiesFromIOSOOptDescString` and `LoadPropertiesFromIOSOOptDescFile`. The declarations use other names, so none of these references resolve. The neighbouring files in `nmCore` have the same problem, for example `ProgrammStatus.Normal` and `Service` in the break dialog, and `cstInParamDoseOrder` and `cstCalcItself` in the optimizer data setup. Those files are being aligned too.

I am renaming references and not adding aliases to the enums. Aliases would leave two names for every value and hide which one is meant. The declarations are the source of truth, and the call sites should follow them. Most mappings are direct: `Param` for the parametric study, `External` for the exe-driven approximation model, `TCPRaw` for the SSL checklist test, and `lornetroModelProcesses.ConnectionInfo` in the per-model ping loop. The loaders become `LoadPropertiesFromLORNETROOptDescString` and `LoadPropertiesFromLORNETROOptDescFile`, and each is still chosen by `_curAlg.isEmbedded`.

A few mappings need care because the meaning matters, not just the spelling. In `PingCPUMasterNodes`, the type that skips pinging becomes `OPTIMAWEB`. The break handler in the other file uses that same value for the projects that abort at once with no dialog. The comment here still speaks of projects fed from the client, so I should check that both comments describe the same kind of project. The no-cores-left check that calls `DoVerbBreakInternal(true)` now compares against `Automatic`. The optimizer mode is `NM` when `ProjectMode` is `Optimization` and `PM` otherwise. That matches the break dialog, which picks its PM text for `LocalOptim` and its NM text otherwise.

The program status is the subtle one. All five failure branches in the optimizer restart call `SetAddStatus` with the abort status before breaking. That covers the two specific `ErrorCode` values, any other COM failure, `SocketException` and the general `Exception`. The comments say this ordering is what makes `IsError` report true. The status that fits is `psAfterErrorRunModel`, and the break handler already has a case for it. It still needs a look whether `IsError` on `m_pmBraker` treats `psAfterErrorRunModel` as an error the way the comments expect. If it does not, every failed start would break without being flagged, and the comments would be wrong. I keep the order unchanged: set the status, log, show the message, then break.

Edge cases are limited because no logic changes. Still, swapping a value that exists under a different meaning would compile and misbehave without any warning. The risky swaps are the two data-exchange types, the NM/PM choice and the error status. I will cross-check each against its use in the break-dialog file and in the optimizer data-in setup, which maps `Manual` to `iExchangeType` 1. I also want the `OPTIMAWEB` ping skip and the `Automatic` break check to describe different kinds of project.

For tests, the first goal is a clean build of the namespace. Beyond that, a test should pin four things. `PingCPUMasterNodes` returns true without pinging when the project type is `OPTIMAWEB`. The run breaks when there are no active thread cores and the type is `Automatic`. Optimization mode starts the optimizer with `NM` and other modes start it with `PM`. A simulated COM or socket failure in the restart leaves `m_pmBraker` at `psAfterErrorRunModel` with `IsError` true, and only then breaks.